Several files no longer build cleanly. With `using System;` in scope, `AppContext` can resolve to `System.AppContext` instead of our own `Lanvitra.Basis.AppContext`. Bare `EventArgs` clashes with the `Lanvitra.Basis.EventArgs` namespace. These files should compile and bind to the intended types, without stale usings.

This file uses a file-scoped namespace, `Lanvitra.Basis.Datenbank.Basis`, with its using directives inside it. Name lookup probably checks those imports, including `System`, before it walks out to `Lanvitra.Basis`. So any `AppContext.Context` call here can pick up `System.AppContext` instead of our application context. Renaming our class would touch far too much. A using alias inside the namespace is the smallest fix, because it takes precedence over the namespace imports. I'll add the same alias in the dialogs that call `AppContext.Context`. Handlers inside `Lanvitra.Basis.*` that name bare `EventArgs` probably resolve to the `Lanvitra.Basis.EventArgs` namespace, so I'll qualify those as `System.EventArgs`.

While I'm in these headers, I'll drop imports that look unused, such as `Lanravan.Collections`, `Objekte.Post`, `Objekte.WithholdingTax` and `Objekte.System`. They widen the lookup space for clashes like this one. Each removal still needs a build check, because an extension method or a type from one of them could still be in use. The real test is a clean compile with no ambiguity warnings. A quick runtime check should also confirm that `AppContext.Context.FibuIsCH()` still reaches our own context.